The puzzle gimmick's table-and-piece code is hard to follow because several names say something other than what they hold. The counter of pending drag moves is named as if the piece were stuck. A colour described as half black is fully transparent. A rotation vector and the drag-distance variables have cryptic names. The table setup loops use a bare 3 instead of the shared table count. I want these names and bounds to state their meaning, consistently across the gimmick classes, so later changes are less error-prone. Gameplay, visuals and input feel must stay exactly the same.

In this gimmick, drag input is turned into discrete moves. When m_WaitTimer has run out, the code takes the horizontal distance between the current touch and m_FirstTouchPos, casts it to int, divides by m_Move_Pow, and adds the result to m_MoveStuck. While that counter is non-zero, each tick moves m_SelectPos one step toward it, pays back one unit, and resets the timer to m_Move_Wait. The field is a queue of pending steps. Nothing is stuck, and "Stuck" sends a reader looking for a jam condition that does not exist. I will rename it m_MoveStack everywhere it appears: the declaration, the initialisation, the reset when the first touch ends, and the movement block. Inside that block, num and f become steps and dragX, so the int truncation and the division by m_Move_Pow read as what they are.

In InitOver, halfBlack is built as new Color(0f, 0f, 0f, 0f), so its alpha is zero and it is fully transparent. It is assigned to the answer shadows and to the demo shadow sprite renderers to hide them. The name is plainly wrong, so I will call it transparent. The value stays the same, and so do the places that use it.

The Vector3 rorz is used in FieldSetting and in the two demo shadow blocks as a general rotation holder. It holds the per-square angle -(18 * j), the piece's -90 degrees, and the shadow angle -(18 * 3) - (18 * m_Answer[...]). Renaming it rot clears up the unclear name without changing any arithmetic. In the answer shadow loop it is still read from objShadow's euler angles before z is overwritten, and I leave that as it is.

The table setup loop uses a literal 3 to fill m_Tables[i].Table from objParent's children. The sibling class does the same when it moves tables to m_OutPos. Both should bound on TABLE_MAX so the table count lives in one place. This is the one edit that could change behaviour. It stays neutral only if TABLE_MAX is 3, so I need to confirm its value and where it is declared. The layout assumption matters here. Children 0 through 2 are read as tables, and child 7 is read as the answer shadow container. A larger count would make GetChild(i) pick up unrelated children, and could go past the length of m_Tables if that array is sized separately. I am not making the answer shadow indices or m_AllSquare symbolic in this pass, because that is a separate concern.

The renames are private fields and locals, so nothing outside the class should refer to them. Still, I should search the project for m_MoveStuck, for example in inspector serialisation or in other gimmick classes, before renaming. The field is a private non-serialised int, so no saved scene data should depend on its name, but a quick check is cheap. Both table loops need to move to TABLE_MAX together so the classes stay consistent.

Verification is about behaviour staying the same. A drag of a given pixel distance should produce the same number of selection steps, with the same truncation toward zero and the same one-step-per-wait pacing in both directions. Wrapping at m_SelectPos below zero should be unaffected. Shadows should still start invisible after InitOver. The table squares, piece and demo shadows should get the same z rotations. All tables should still be found and placed at m_OutPos.